There is no end-to-end coverage today for dropping an item through the inventory's right-click context menu. A player who opens the inventory and picks Drop on a backpack item should see it leave the backpack and land on the floor tile they stand on, with no exceptions raised. A regression in this flow would otherwise go unnoticed.

The test class already drives full raid scenarios through RaidStartTests.StartStationVisit, and it has helpers such as FitFromCargo, Slot, RightClick and ClickCommand for working the UI. What is missing is a check that the context-menu Drop command really moves the item. I will start a station visit that fits only a water_flask from cargo, so that the backpack holds exactly one item. I keep a reference to that item with Single(). Then I open the inventory with "key I", wait a few frames, right-click the flask's slot and click "ui.context.Drop".

The assertions check three things. The backpack must be empty. The floor storage at the player's position, read through ItemsOnFloor.Get, must contain that same flask instance and nothing else. I compare by identity through Assert.Equal on a sequence, not by id, so that an item that was cloned or duplicated also counts as a failure. I run the UI steps inside Game.CaptureErrors and fail if the captured errors contain "Exception", the same way the neighbouring tests do.